The MoDuo activity panel logic is hard to read and maintain because its local variables have meaningless names such as dataById, dataById2, dataById3, num, num2, num3 and obj. Anyone touching the reward grid, the remaining-count display or the team buttons has to trace each table lookup to work out what it holds. Rename these locals so each name says what it is: the activity config, the reward config, the copy-scene limit, the saved day, the used count, the remaining count, the gift object and the network request. Behaviour must stay exactly the same.

The panel-refresh method looks up three config rows. One is FB_ActivityBase by ActivityId. The other two are FB_CSEvalueReward and FB_CopySceneLimit, both fetched with the hard-coded id 957. The method stores them in dataById, dataById2 and dataById3. It then fills the gift grid from the reward's item list and writes the time, level, type and intro labels. Finally it builds a remaining-count string, "left/1", from a packed mission-data value. The names give no hint which lookup is which, so a reader has to keep going back to the declarations. TeamBtnOnClick, AutoBtnOnClick and BuildTeam repeat the same dataById habit for the copy-scene limit. TeamBtnOnClick also calls the outgoing CG_RequestGoToCopyScene message "obj".

The plan is a pure rename. Each lookup gets a name after its type: activityBase, evalueReward, copySceneLimit. The GameObject returned by NGUITools.GetChild becomes giftObj, and the request message becomes request. I want to keep each variable's type and initializer exactly as it is, along with every null check and its early return, and the order of the statements. None of that may move. For the same reason I leave the magic 957 alone and don't fold the repeated lookups into a helper. Those would be real changes to the code, and this task is about readability only.

The counting block needs the most thought, because the names should describe the encoding correctly. The code divides the mission-data value by 1000 to get a day-like value and hands that to TimeCheckHelp.CheckRefreshTime. If the result equals the input, the code treats missionDataById % 1000 as the count used so far. Otherwise the count is treated as zero. So num is probably a saved day or timestamp key, which I'll call savedDay. num2 is the used count (usedCount). num3 is CSBonusTimes minus the used count, clamped at zero, which I'll call leftCount. I'm inferring "day" from how the value reaches the refresh check, and the exact meaning of CheckRefreshTime still deserves a look. Still, savedDay is a much better fit than num. The label keeps the literal "/1" suffix unchanged.

Some names are already clear and I'll leave them: uIItemCtrl, cItem, missionDataById and level. The loop index i stays as well. Inside the AutoBtnOnClick lambda, vPlatFormId and bSyncc are odd but readable names tied to the callback. Renaming them adds little, so I'll leave them too.

The edge case that matters with renames is shadowing or collisions. Each method declares copySceneLimit only once, and the new names don't collide with fields such as m_GiftGrid or m_CountLabel. The lambda in AutoBtnOnClick uses vParams and vPlatFormId, not copySceneLimit, so capturing works the same after the rename. Every reference has to be updated together, including the TeamPlatformId arguments in AutoBtnOnClick and BuildTeam. A single missed reference would fail to compile rather than change behaviour silently, which makes the rename easy to check. I expect this to stay inside this file, because these are locals.

To confirm nothing changed, the panel should show the same gift icons, labels and count as before for the same data. A test would set the mission-data value in three ways: a matching day with a used count below CSBonusTimes, a used count above it (the display should clamp to "0/1"), and a non-matching day (the count resets to zero used). It should also check that a missing limit or activity row still skips the label updates. The team button paths should still close UI 301 and send copy-scene id 957.